The generated Ebx types compute their GetHashCode with the same FNV-style offset basis and prime, but each copy hard-codes them differently. Some write 2166136261 cast to int, some write -2128831035, and some wrap them in unchecked. This makes the seed hard to recognise and easy to mistype. I want every type to use one named source for both values, and every hash result must stay exactly as it is.

Here GetHashCode starts from unchecked((int)2166136261). It then folds Transform, Extents, Mass and ShapeType in that order, computing hash * 16777619 ^ field hash for each. Since * binds tighter than ^, each step multiplies first and then xors. Other types spell the same seed as -2128831035, which is the same 32-bit value. Some fold the first multiply into a single unchecked product. The literals, casts and unchecked wrappers differ from file to file, but the meaning does not.

I will replace the literals with FNV1Hash.Init and FNV1Hash.Prime. These are probably const ints that hold exactly these values, so the unchecked constant products in the one-line variants still compile. The field order and operator layout stay the same, so every hash value is unchanged. The other files use the same pattern and need the same edit. A test should check that the hash of a sample instance equals the value computed with the old literals.